The check that decides whether a workgroup allows cloning a review gets its setting key from an enum's ToString name. That ties the lookup to the enum member's name and not to the agreed setting key. The permission should read the workgroup's AllowCloneReview setting through the same key the configuration store uses.

Today the clone check calls ConfigManager.IsPermittedByConfiguration with no transaction, the login context, the WORKGROUP object type and the workgroup's ObjectId. It builds the setting key by calling ToString on BSInterface.ConfigValueTypeWorkgroup.AllowCloneReview. Only if that returns true does it ask _reviewMgr.AllowDoCloneReview. The weak spot is the key. An enum name is not a contract, so renaming the member, or a stored key that differs from it, would quietly break the lookup. I will point the call at the string constant kept alongside the object types in BSInterface.Configs, so this check uses the same name as the other config lookups. The arguments and the short-circuit order stay the same.

I still need to confirm that the constant's value matches the key actually stored for existing workgroups, and check whether anything else uses the enum's ToString for this setting. A test should pin two things. When a workgroup has the setting off, cloning is refused and AllowDoCloneReview is never called. When it is on, the result follows the review manager's answer.